When a step of the upgrade fails (the connection check, taking the website offline, backing up the site files, updating the Skyline or SkylineMembership databases, or copying the new website files), the tool shows or logs a fatal error, but then it either hangs with no progress or keeps going with the later upgrade steps. A failed step should stop the upgrade at once. Nothing after it should touch the site or the databases, and the application should close cleanly instead of freezing. This matters because a half-applied upgrade on a live site is hard to recover from.

Each failure branch in this method follows the same pattern. It logs the error, sometimes shows a RadMessageBox, calls _bWorker.CancelAsync(), and in several places then loops on _bWorker.CancellationPending, sleeping 1000 ms per pass. After that it calls Application.Exit(). Some branches, such as the pErrorCode failure on the Skyline database update, skip CancelAsync and call Application.Exit() directly.

The waiting loop cannot work. CancelAsync only sets CancellationPending to true. That flag stays true for the rest of the run and is only cleared when the worker is started again. Nothing in these branches clears it, so the loop spins forever and the upgrade appears frozen. This code probably runs inside the worker's own DoWork, which makes it worse: the method is waiting on a flag that only it could act on. The loop is not a wait for cancellation to finish. It is a hang. The second problem is that Application.Exit() does not end the current method. It asks the message loops to close and returns. Even without the loop, a failure to take the site offline would fall through to the file backup, then the database updates, then the file copy, against a site that was never taken offline.

My fix is to delete the polling loops and put a return right after every Application.Exit() in a failure branch. That covers the connection-string branch near the top, the offline step, the backup step, both Skyline database failure paths, both SkylineMembership failure paths, and the two website-copy failures. I keep the CancelAsync calls where they already exist. They are harmless, and a completion handler elsewhere may check e.Cancelled. An alternative is to make the method check CancellationPending and set e.Cancel, which is how BackgroundWorker is meant to be used. But that needs every call site rewritten around a flag the method sets on itself. Returning right away is simpler, keeps each branch readable, and gives the same result: no further steps run.

Some edge cases need care. The membership branch that logs the pErrorCode error falls through to an "if (updateResult > 0)" check. Without a return it could log or report progress after a fatal error, so it gets one too. The branches where the message box comes before CancelAsync and those where it comes after both still show the box first and then stop, because the box is modal. If this code does run on the worker thread, calling Application.Exit() and showing message boxes from there is a separate concern. It probably still needs a look, but it is outside this fix.

Nothing else in the method should need to change, because every early exit now ends at a return. I should still check whatever handles RunWorkerCompleted. Once DoWork returns early, that handler will run, and it must not report success or start follow-on work when the upgrade was aborted. If it does, it needs a way to tell success from an early exit, and it should look at whether the run was cancelled.

A test should force each failure in turn: an invalid connection string, an offline step returning false, a backup failure, a non-zero database error code, an update result of zero or less, and a copy exception. For each one it should check that the method returns promptly rather than blocking, and that none of the later steps run. For example, after an offline failure there should be no backup, no database calls and no file copy. It should also confirm that the error is still logged to LogPath and that an exit is requested exactly once.